The first parameter of Global.AddKilledZombie is named "d", and its doc comment and inline note use the same letter. That tells a caller nothing about what the value means. It should carry a descriptive name, and the docs should match, so the kill-recording API reads clearly. Behaviour must not change.

AddKilledZombie(int d, int level) adds d to _killedZombie and record.killedZombieTotal. It then adds EconomicData.CoinsPerZombie[level] to _collectedCoins and calls AchievementData.CheckKill. The XML param tag already says d is the number of zombies killed, so the name is the only thing hiding its meaning. The inline comment notes that coins are added once per call regardless of d, so it also has to follow the rename. I am renaming to count, which matches the doc text. This is part of a wider cleanup of terse local names elsewhere in the project.

The rename is not purely internal, since the method is public. C# positional callers are unaffected, but any call site using a named argument "d:" would break, so I should search for that. Doc comment, body and note must all change together. I am deliberately not touching the once-per-call coin behaviour or the 0..9 level range. No new test logic is needed. Existing coverage should still show that the killed totals grow by the count while coins grow by one lookup per call.